When snapping is on in the track editor, dragged objects land in the wrong places, because the snapped offset does not come out in world units. Also, a save that fails at once reports its result twice: through the return value and through the completion callback. Snapped moves should land on multiples of the snap distance, and a failed save should report only once.

The snap helper divides each component of the offset by snapDistance and rounds it. That gives a count of grid steps, not a distance. With a snap distance other than 1, objects move by the wrong amount: a 2.6-unit drag with a snap of 0.5 becomes 5 instead of 2.5. The fix is to multiply each rounded value by snapDistance again. A test should drag by an offset that is not a multiple of the snap distance and check that the object lands exactly on the nearest multiple. It should use a snap distance other than 1, since a snap of 1 hides the bug.

In the save path, when saving fails at once, the code shows the Error_Saving_File dialog, calls finishedSavingCallback(false), and still returns success. Callers probably act on the false return already, so the failure gets handled twice. I will drop the callback call on that path and let the return value be the one report of an immediate failure. I still need to check each caller to confirm it does not wait on the callback when the return value is false.